The print code in SharedLib still relies on the old MigraDoc and PdfSharp libraries. The rest of the library is moving to the MigraDocCore and PdfSharpCore ports, so the report-building views have to compile and run against those. The dowel-force printout for the concrete edge failure case, print45_Duebelkraefte, should build the same tables, sketches and layout as it does now, only using the Core libraries.

print45_Duebelkraefte takes a MigraDoc.DocumentObjectModel.Document. It works out the usable page width from the last section's page setup. It builds two header rows, header and header2, whose VerticalAlignment is set through the fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center. Each row gets a base64 image from getPictureBKB, one with "V" and one with "M". The file imports MigraDoc.DocumentObjectModel and its Tables namespace. Once the package reference moves to MigraDocCore, the old namespace no longer resolves. The using directives, the parameter type and the two qualified enum references all break.

The Core ports keep the same type and member names under a renamed root namespace, so I only rename MigraDoc to MigraDocCore in these spots and keep the logic as it is. I keep the full qualification on VerticalAlignment rather than relying on the using. This class is a WPF Window, so System.Windows.VerticalAlignment is probably in scope and would clash. The other DruckEditor partial files need the same rename, along with any PdfSharp imports that become PdfSharpCore. A few of those files also carry usings that I drop in the same pass. The "base64:" image source still needs a look under the Core renderer. A useful check is to render this section to PDF and compare it with the current output: both sketches present, cells centred vertically, and no missing-image placeholder.